When copying the Windows files to the USB stick fails partway, say because the disc is pulled or the drive fills up, the tool still acts as if the copy succeeded. It moves on to the next step and logs "Done.", and the real cause never reaches the user. I want a failed copy reported in the log with its reason, and the next step skipped.

Right now DirectoyCopyEx runs CopyAll on a BackgroundWorker. Its RunWorkerCompleted handler calls OnCompleted() with no arguments, so Completed fires as a plain EventHandler with EventArgs.Empty. A BackgroundWorker catches an exception thrown in DoWork and passes it on in RunWorkerCompletedEventArgs.Error. Because we throw those args away, a failed copy looks the same as a good one. The form's Completed handler then always calls beginCopyingFilesForDVD.

I'll change Completed to an AsyncCompletedEventHandler and pass the worker's event args straight through. RunWorkerCompletedEventArgs already derives from AsyncCompletedEventArgs, so this needs no new args type and no extra try/catch inside CopyAll. The event still fires on the calling thread, and Error is null on success. The form's subscriber must change with it: it calls beginCopyingFilesForDVD only when Error is null, and otherwise writes error.Message to the log in red. Any other subscribers to Completed need a look, since the delegate type changes. A test should show that an exception thrown mid-copy reaches the Completed handler as Error, and that a clean copy gives a null Error.